Two helpers in Utility misbehave. CeilRect should return a rectangle that is symmetric about the origin and covers the input. It currently centres the result on the input's own centre instead. IsStrictString accepts names containing spaces or punctuation, such as "bg pond!". Both should behave as documented.

CeilRect already computes the right half-extents. x is the larger of -xMin and xMax, and y is the larger of -yMin and yMax, so these measure distance from the origin. The result is then positioned at r.center minus those extents, which shifts it off the origin whenever the input isn't centred there. For x from -1 to 3, the centre is 1 and x is 3, so the result spans -2..4 instead of -3..3. The fix is to anchor the result at -x, -y with size 2x by 2y. I'll check callers, since something may probably have relied on the shifted result.

IsStrictString's first regex has no anchors, and * matches the empty string, so it accepts everything. Only the double-underscore rejection actually bites. Anchoring the pattern with ^ and $ fixes it. Null and the empty string still pass, and the comment needs rewriting. A test should pin the -1..3, 0..2 case to (-3, -2, 6, 4), and check that "bg_pond" passes while "bg pond!" fails.